The Raid game mode class fails to compile cleanly. The bare name `PC` is ambiguous or unresolved once the project's namespaces and type names are reorganized, and `EFXAttachment` is reached through `this`. Raid should build again with unambiguous type references and no dead `using` aliases.

In Raid, `standBy` is declared and built as a list of bare `PC`, but the boss field right next to it already uses `Unit.PC`. Across the project, type names like `PC`, `Helper` and `Pet` now have to be qualified. The base game class switches to `App.Unit.Helper`, `App.Unit.Pet` and `App.Unit.PC`, and MainPanel uses `App.Data.PC`. So a bare `PC` inside `App.Game` probably no longer resolves to the unit type. I qualify both the field type and the `new List<...>()` in `InitStandBy` as `Unit.PC`, matching `raidBoss`. I don't add yet another `using`, since that could bring the ambiguity back.

`this.EFXAttachment.ClearActiveList()` is rejected, most likely because `EFXAttachment` is a type or static member rather than an instance one, so I call it unqualified. The `Cmn` and `Local` aliases look unused in this file, so they go, as with the dead usings cleaned up elsewhere. The real check is that the project compiles, and then that a raid still fills its stand-by list and clears the effects as before.